Some lookup columns in the grid editors stay blank or fail to pick a value because their source table's key column isn't named exactly "ID". Every lookup, personnel included, should show the right name for a stored id whatever its key column is called.

Today Bagla sets DisplayMember from the second column of whatever table it receives, but ValueMember is always the literal "ID". Any lookup table whose key column has a different name or different casing therefore depends on how the editor resolves "ID". Each editor bound that way probably either fails to match stored values or shows an empty cell. PersonelTablosu also uses upper-case aliases (ID, NAME), which differs from what I want as the common shape.

I could rename the key column in every query to "ID", but that is fragile and easy to miss in new tables. Taking the value member from the first column matches how the display member already comes from the second column. The contract becomes positional: key first, text second. That means every table passed to Bagla must put its key in column 0 and have at least two columns. I still need to check the other table builders against that. I am also lower-casing the personnel aliases to id and name. A test should confirm that each lookup, personnel especially, shows the right name for an existing id and stays empty for null.